The settings and radio tests leave gaps. The settings page test never checks the resolution shown or that the game runs fullscreen. The radio test never checks what the widget shows after the R key stops playback, and never checks that the next title starts when the current one ends. These behaviours should be pinned down so regressions show up.

In the settings test, the page check already asserts the quality label, horizon and trees values, the SSAOPro state and the camera's far clip plane. It says nothing about the resolution label or whether the screen is fullscreen. I want it to assert that the page reads "Resolution/Label: 1920x1080x60Hz" and that Screen.fullScreen is true, so a broken default resolution or windowed start gets caught. Those exact values probably depend on how the test world sets up the screen, so that still needs a look.

In the radio test, pressing R only checks radio.isPlaying. The widget could still show "Stop" or the old title. I'll capture "show UI/HUD/Radio" after that key press and assert "ButtonPlay/Play: Play" and that "night_drive" is gone. After R resumes with open_road, I'll run 45 frames and expect "dust_and_diesel". That assumes the test tracks are short enough to end within 45 frames, and the engineer should confirm this against the test audio setup. Reading the widget text is more direct than asserting only the AudioSource state.